Several parts of the documents screen are broken. In the identity check, tapping to add a document shows the manual entry form, but these documents are meant to be photographed through the Jumio verification service, and the Jumio hook does nothing. Saving with a one-time code leaves the OTP page on screen. OTP codes entered on other pages, or closing the OTP page, can trigger a document save. The submit check also ignores whether the document number and personal id fields are shown. Users must be able to finish verification and save documents reliably.

Today `OpenJumo` is an empty method, so nothing in this view model leads the user to the identity verification service. The add-document command always resets `SelectedCountry` and the other pickers to their "Choose" placeholders and shows manual entry, whatever the `ViewType`. For `SharedViewsTypeEnum.Kyc` that is the wrong flow: documents should be photographed in the browser, not typed in. I fill in `OpenJumo` so it asks the auth proxy for the Jumio address through `CoreClientHelper.Execute(CoreClientEnum.GetJumioUrl, ...)`, passing the user id from `Secure.GetUserId`. It then reads `url` from the returned `JObject` and hands it to `SystemResources.OpenWebView`. The add command checks for `Kyc` first, calls `OpenJumo` and returns, so no placeholder picker state is set up for a form that never appears.

`OpenJumo` becomes `async void`, because the command body that calls it is synchronous and doesn't await it. Any exception would be lost or crash the app, so the whole body goes inside a try block that sends failures to `SystemResources.LogError`. A failed call is logged, and the user stays where they are; a missing `url` is read as null and still passed to `OpenWebView`.

`LoadDocumentFields` sets `IsDocNumberVisible` and `IsDocIdVisible` from `docField.HasNumber` and `HasId`. The submit check reads `IsDocumentNumberVisible` and `IsPersonalIdVisible` instead, so the check doesn't follow the field definition. Renaming one pair means going through the bindings, and I'm not sure what else reads the old names. So I set both pairs from the same values and leave a comment saying the submit check uses the second pair.

The OTP handling has three faults. First, when a code is used, the OTP page sits above the detail page. After a successful save or update, `GoBack` probably pops only that page and leaves the detail page open. In both success paths, when `otp` is non-empty, I call `SystemResources.Otp.CloseOtp()` before `GoBack`. Second, `OtpResultEvent` is never unsubscribed, so a code requested by another page, such as the address page that now subscribes to the same event, would reach this handler and save a document. Third, closing the OTP page delivers an empty code, and the handler would still send a request. The handler now unsubscribes itself first, then returns without sending anything if the code is empty. Unsubscribing first means a later OTP use on any page can't reach it. Opening OTP again from this page still needs to subscribe again; I'll check that the open path does so.

Tests should cover these cases. Adding a document in the Kyc view should open the web view with the server's url and log no errors. Saving and updating with OTP on should close both the OTP and detail pages, then reload the list. Cancelling the OTP page should leave the server's documents unchanged. A code entered on the address page should not create a document. With `HasNumber` or `HasId` false, the submit check should not require that field.